Two comments in the sample-prep view model name the wrong state. One says the idle reset goes to WeighVialPromptSentToBalance, and one says the state leaves WeighingSample. The code sets and checks NotStarted and SampleWeigh. Wrong comments mislead anyone reasoning about the weighing state machine, so they should name the real states.

In the reset branch, the code assigns SamplePrepState.NotStarted and clears SamplesToWeigh. The comment above it calls this idle state WeighVialPromptSentToBalance. In the stability block, once the last readings all fall between MinimumWeight and MaximumWeight, the code moves SamplePrepState to AddStirBarAndCap. The comment there says the state leaves "WeighingSample" before any await. Judging by the surrounding state check, that state is probably SampleWeigh. Both comments probably date from earlier state names and were never updated.

This is a comment-only fix. I only correct the state names and keep the rest of each comment, because the point about leaving the state before any await still holds. It explains why readings that arrive while the dialog is open don't start the block again. The code itself does not change, so there is nothing for a test to check. I still need to confirm that the guard on that block really checks SampleWeigh, and search the project for other comments that still use the old names.